The helper that gives up the USB lock is called LoadLockUSB, which reads as though it takes or loads the lock when it actually releases it. Anyone reading the paired wait/release calls around USB commands can misread them. It should carry a name that says it releases the lock, with behaviour unchanged everywhere.

Most USB commands are bracketed by WaitLockUSB before the transfer and LoadLockUSB afterwards, often in a finally block. The doc comment on LoadLockUSB says it releases n of the calling thread's holds, or all of them when n is -1. The default is -1, so a hold left by a failed command is cleared too. The name says the opposite of what the method does. That matters most where callers pass 1 to release a single hold rather than all of them. It also matters in the state-machine loop, whose comments say the lock is deliberately not released on failure. Renaming it to ReleaseLockUSB makes each pair read as acquire and release. I am changing only the name, not the body or the default argument.

Because the method is private, the rename should stay within its class. Its call sites are spread across several files, though, including calls with 1, calls with -1 and bare calls. All of them have to change together, along with the comments that name the method. I should also search for any remaining text mentions. Behaviour does not change, so a clean build with no leftover references is the main check. An existing test of lock release probably only needs the name updated.